Loading a review file back into a case reads whatever object types the file names and constructs them. A review file only ever holds the case id and other strings, the reviewed mail and attachment tables, and their counts. Loading should build only those kinds of data, and refuse anything else: the load reports failure and no other object is constructed along the way. Review files sent out for review must still load back as before, with the mail count and the sender's address intact.

DeserializeReviewFile opens the file, makes a plain BinaryFormatter, and reads values one after another. The first is the case id, cast to string and compared with MessageClass.i_CurrentCaseID; after that come the mail and attachment DataTables and their counts. Nothing limits which types the formatter may build. Any serializable type in the stream is created, and its deserialization callbacks run, before the code can cast the result and see that it is wrong.

The fix belongs on the formatter itself, set once before the first Deserialize call. I will give it a binder that accepts only the types the writer puts into a review file. Checking each result after it comes back is too late, because the object already exists and its callbacks have already fired. CommonUtility has TypeListBinder for this, so I pass it DataTable, Version and int and add the using. The case id and other strings are probably not routed through the binder, since the formatter stores strings as primitives. Version is probably needed because DataTable's serialized form refers to it. I will confirm both with a real file. If the list is too narrow, genuine review files stop loading, so a round trip is the test that matters.

When the binder refuses a type, Deserialize throws. I need to check that DeserializeReviewFile's error handling catches that exception, returns false and fills strError, and still closes the stream. Otherwise a bad file would crash the caller instead of being reported.

I want two tests. The first bookmarks mail M1 into the evidence list and reads it back with GetBookmarkMailsOfGivenFile. It sets MailSetting.SenderEmailAddress, points the destination and shared review location at the case folder, and calls SerializeEvidenceDataTable in send-for-review mode. It then loads MessageClass.str_SourceReviewFilePath and expects the load to succeed, with MailCount equal to the bookmarked row count and SendersEmailAddress equal to the address set. The second writes the current case id and then an instance of a serializable Probe class. Probe records in a static flag when its OnDeserialized callback runs. The test asserts that the load returns false and that the flag was never set, which shows the type is refused before it is built, not merely rejected afterwards.